In the weekly planning wizard, the time chart tab shows a plain view page. It offers no picker for the document's time charts, so a user with charts in the document can't choose one while planning the week. That tab should list the document's time charts.

Right now the designer setup in WeekPlannerForm builds `_timeChartPage` as a TimeChartPlannerView, which sits alongside the focus areas and commitments pages. That page type probably only shows a chart and has no way to pick one. TimeChartPlannerEditor already exists, and it carries a `_ctcTimeChartPicker` combo filled from the document's time charts. The fix is to build the editor there. I'll swap only the constructor call. The field's declared type also needs a look in the other partial file: if it is declared as TimeChartPlannerView and the editor isn't a subclass, it won't compile. Anything in the form that calls view-only members on the field has to be checked too.

The test should open the wizard the way a user does, by routing ToolsWeeklyPlanningWizard through MainForm2 on a document with a named TimeChart. It then activates the time chart tab and asserts two things: the page is the editor type, and its picker items include the chart's name.